Signal providers for subscribed signals are being started for the session, but nothing stops them when the application shuts down. They could keep running, or keep reporting signals, while data services disconnect and the app tears down. Shutdown should stop them cleanly, alongside the other services.

Shutdown here runs a fixed sequence. Each step is wrapped in CommonServices.DoSafe and logs its own failure: plug-ins shut down first, then notifications stop, then data disconnects, then user settings are saved and tracking stops. The signals control now resolves ISignalProviderService from the container, initializes it with the unexpired subscriptions and starts it. Nothing in shutdown ever calls Stop on that service, so running providers are left alive as the session ends.

I'll add one more DoSafe step that resolves ISignalProviderService through CA.Framework.IoC and calls Stop. It goes after notifications stop and before Data.Disconnect, which keeps the existing rule that consumers stop before data disconnects. I resolve it rather than adding a property on the services object, because that is how the control reaches it. Whether this shutdown and the control get the same instance depends on the Windsor registration's lifestyle. That probably defaults to singleton, but I should confirm it. A failure to resolve or stop gets logged and does not cut shutdown short. A test should check that shutdown calls Stop on the service before Disconnect, and that an exception from it still lets the remaining steps run.